When I drop HTML copied from a browser into the waiting-links list, the program reads the page's source URL and tries to download that page first to learn its encoding. If the page cannot be fetched, for example because it returns a 404 or the server is slow, nothing is added and nothing is logged. The drop silently does nothing. The links in the dropped fragment should still be found when the page fetch fails, and the failure should be logged with the server's error. Other errors in the drop should also be reported, not swallowed.

In the drop handler, the URL comes from the first capture of `matchURL` against the clipboard HTML, and failing that from the first http href in the fragment. When the URL is http, the handler creates an `HttpWebRequest` with the cookie container and a 5000 ms timeout. It calls `GetResponse` and takes `targetEncoding` from the response's lower-cased `CharacterSet`. That call runs without any local guard. A 404, a timeout, or any other web error throws straight out to the method's outer `catch { }`. So one failed fetch of a page we only need for its encoding skips all of the link parsing, and the user sees nothing. The empty outer catch hides every other failure in the handler in the same way.

I will guard only the request and response part with its own try/catch. When it fails, I log "Page downloading error!" with the exception message in the error colour. `targetEncoding` then keeps whatever default it had before, and the handler goes on to convert and parse the dropped fragment. I am not moving the whole handler into the background or dropping the encoding lookup. The fetch still helps when it works, and the fragment carries the links anyway, so a narrow catch is enough. The outer catch should still exist, but it will write `ex.Message` to the log instead of discarding it.

The captured URL probably carries trailing whitespace, likely the line break after the `SourceURL:` header in clipboard HTML. That can corrupt the URL used for the request, and it shows up in the logged "URL:" line as well. Trimming the capture handles this. The href fallback is a separate branch, and I am leaving it alone. Separately, in the loop that reads page files into the buffer, a file that fails partway through leaves `sr` open, because the empty catch just moves on. The skip behaviour should stay: the buffer holds only the pages that were read. But the catch should close `sr` if it was opened. The comment above that code should no longer describe an empty catch.

The test should drop a clipboard HTML object whose `SourceURL` points at a page the local test server does not have. It should wait until the window title reports "found" and assert that the fragment's single big-image link appears in `WaitLinksList`. It should also check that the log box contains "404", which proves the download error is logged and not hidden.